When the counter runs over a path with several files, each file's details section lists top words and top characters using the counts meant for the final summary. The separate settings for how many top words and top characters to show in per-file details have no effect. So a user who wants a short per-file list and a longer summary list, or the reverse, cannot get it. The per-file blocks should honour the detail counts, and the summary block should keep honouring the summary counts. This includes turning a list off in one place while keeping it in the other.

Right now PrintCommonStats takes only a Filestats and the Parameters object. Inside, it decides whether to print the top-word and top-character sections by checking parameters.TopWordCountInSummary and parameters.TopCharacterCountInSummary. It uses those same values for the section headers and for the GetTopWords and GetTopChars calls. The method is called in two places: once per file inside the loop, and once with filestatsTotals for the summary. Both calls therefore see the summary counts. That is why TopWordCountInDetails and TopCharacterCountInDetails are ignored.

One option is to pass a flag saying "detail or summary" and pick the property inside the method. I'd rather pass the two counts directly as int parameters. The caller is the place that knows which context it is in. The method then only says "print this many", and the flag branching never leaks into the formatting code. The per-file call passes the Details counts and the summary call passes the Summary counts. The Parameters argument stays, because the method still reads HidePercentages and other settings from it.

On edge cases, the existing guards are "greater than zero", so a count of zero in either context skips that section entirely. That should now work per context: details can be off while the summary list is on. The comment above the top-words block still holds, because the header prints the requested count even if GetTopWords returns fewer entries. I should also confirm that the parsing code actually fills TopWordCountInDetails and TopCharacterCountInDetails from the command line. If it never sets them, this change alone won't help, so that still needs a look.

A test should run a path with at least two files, using different detail and summary counts. It should check that each file block's "Top N words:" and "Top N characters:" headers and list lengths match the detail values, and that the summary block matches the summary values. A second case should set a detail count to zero and confirm the per-file section disappears while the summary one remains.